The data access class for operation types (table bz_qxgl_czlx) is only a stub. Looking up one type by lxid always returns null. The paged list always returns null with a total count of 0. Submitting a batch of operation types writes nothing and returns 0. Screens and sync jobs that depend on these operations therefore get no data and lose submitted changes without any error.

The class should read a single record by lxid and return a paged list with an accurate total count. A batch submit should insert new rows or update existing ones, keyed on lxid, and report how many models it handled.

Today `GetModel(string lxid)` returns null without querying. `GetDataSetList` sets `allNumber` to 0 and returns null. `InsertUpdate` returns 0 and touches nothing. The surrounding class already has `UpdateSqlForValue` and `AddSqlForValue`, which build per-model SQL, and a region that maps a reader row into a model. That means the pieces I need are mostly in place. The public methods just never use them. The sibling classes for role/object categories and role/object permissions are getting the same treatment, so I'll follow one shape across all of them.

For `GetModel(string lxid)` I'll select from `DbHelper._DataBaseWhgj + ".dbo.bz_qxgl_czlx"` filtered by `lxid=@lxid` through `DbHelper.MakeInParam`. I'll read at most one row and map it with the existing reader overload, which I probably should confirm exists with that signature. I'll close and dispose the reader before returning, and return null when no row matches.

For `GetDataSetList` I'll build a shared " from … where (1=1) " fragment and append `strWhere` as given. That means callers must pass a leading " and …", which matches how the sibling classes do it. When `intZt` is not -1, I add a status filter. The status column for this table appears to be `yyzt`, not `zt` as in the sibling tables; that needs a check against the schema before I rely on it. The total comes from a `select count(*)` over the same fragment via `DbHelper.GetSingle`. The rows come from `select top shownumber *` ordered by `strOrder`, or by `sx` when none is given. I pass the `@zt` parameter to both queries even when the filter is absent, which SQL Server tolerates. Real offset paging is more than existing callers seem to expect, so "top N plus total" is enough here.

For `InsertUpdate` I'll generate, per model, an `IF EXISTS (… WHERE lxid = '…') BEGIN update END ELSE BEGIN insert END` block. The lxid goes through `EscapeSqlText`, which the class probably already has; that is worth confirming. I'll accumulate blocks in a `StringBuilder` and flush with `DbHelper.ExecuteSql` once the counter goes above 50, so each batch holds 51 statements. After the loop I flush whatever remains. The method returns `Models.Length` rather than affected-row counts, in keeping with the siblings. `dwid` and `jqid` stay unused. An empty array executes nothing and returns 0.

Tests should cover several cases. `GetModel` should return null for an unknown lxid and a populated model for a known one. `GetDataSetList` should report a total independent of `shownumber`, apply the `intZt` filter only when it isn't -1, and default the ordering to `sx`. `InsertUpdate` should insert on first submit and update on resubmit without duplicating rows. It also needs to write every model correctly across the batch boundary, for example with 51 and 52 models.